When YARNREQUESTData is created through the constructor that takes the global parameter dictionary, as the print and report paths do, it has no transaction list and no YARNREQSUM summary table. So GetREQWEI fails on it. That path should give the same request totals as the default constructor.

Right now the default YARNREQUESTData constructor is the only place that calls BuildTrisList and builds the YARNREQSUM table into tbYARNSummary. The dictionary constructor only passes DicGlobalPara to the base constructor and leaves its body empty. Callers that go through it, such as btnPrint_Click and GenerateReport, get an object whose tbYARNSummary is null. The doc comment already warns that GetREQWEI breaks on such an instance. I want the parameter constructor to call BuildTrisList itself and to take the summary table from a fresh default-constructed instance. That keeps the table's definition in one place and avoids copying the column setup. The cost is building one extra throwaway object. Whatever the default constructor does besides building that table still needs a look, so I know the extra instance has no side effects I'd mind. The doc comment has to be rewritten to match.

The test should build an instance through the parameter constructor and give it the same OracleDB and proxy as the default one. Its totals should then equal the expected totals. The export code and the tests also need the file name date as zero-padded yyyyMMdd. Without padding, the day and month run together in the name.